In FusionAnimationPanel's return sequence, the completion callbacks for the two background fades take parameters named obj and obj2. These names say nothing about which tween finished. They should say which fade each callback belongs to, so the nested sequence reads clearly. Behaviour must not change.

The return sequence starts a 0.7-second Go tween that fades _backgroundFader to black. Its completion handler stops BackgroundParticleSystem, hides VisibleNodeGO, and clears _objectsToCleanUp. It then starts a second 0.7-second fade to clear. That fade's handler parks the panel's transform at -2000, -2000. The lambda parameters are named obj and obj2. Neither handler reads its parameter, so the names only add noise. Inside the nested lambda it is also unclear which tween each one refers to.

I'm renaming them fadeToBlackTween and fadeToClearTween to match the colour each fade targets. I'd rather not switch to discards, because the descriptive names say which stage each callback ends. The outer variable is already called tween, so the inner parameter needs a name that doesn't clash with it, and fadeToClearTween doesn't. Parameters are local to each lambda, so nothing else needs to change. A test would only need to confirm the panel still fades to black, cleans up, fades to clear and moves off-screen.